The start tests (and the framework-jobs tests beside them) carry journey codes such as "J1" to "J4" and "J41" to "J49", both in their method names and at the head of their doc comments. These codes point to a numbering that a reader of the test suite cannot look up, and they make the test names harder to read in runner output. The tests should be named and described only by what they check, so that each name and summary stands on its own. What the tests do must stay exactly as it is.

Each test in StartTests has a name with a journey prefix, like J1_BootReachesTheMainMenu, J2_NewGameWithEitherChildStartsDayOne, J3_ContinueRestoresTheAutosave and J4_SaveLeaveContinueFromChapterAndQuit. Its summary repeats the code ("J1: the boot sets…"). The class summary opens with "J1-J4, the start". The rest of each name already says plainly what the test checks, so the prefix adds nothing a reader can use. Worse, it ties the file to an outside numbering that is easy to let drift. FrameworkJobsTests has the same habit with J41, J43, J44, J45 and J49, and it gets the same treatment.

I only rename and edit comments. I drop each prefix from the method name and keep the descriptive part word for word. In each summary I remove the "Jn:" lead-in and capitalise the next word, so "J1: the boot sets" becomes "The boot sets". The class summary becomes "The start: each test boots the game…". I leave test bodies, assertions and the [Fact] attributes untouched. I could instead move the codes into a trait or category attribute so runs can still filter by journey. But that keeps the same opaque numbering alive in a less visible place, and nothing I can see needs it.

Some edge cases need a check. Anything that selects these tests by their full name will stop matching after the rename. That includes CI filters, scripts or docs that quote "J3_ContinueRestoresTheAutosave". I still need to search the project for each old name and for stray "J4" style references. Within each class the new names do not clash, because every one was already unique after its prefix.

No new test is needed, since behaviour does not change. The check is that the project still builds and the same number of tests are found and pass under their new names. Boot, new game with either child, continue from autosave, and save-leave-continue-quit must still run as before. The same goes for the framework-jobs set, which must show no test lost in discovery.